Several local variables across the FLY prototype have names that hide what they hold. Examples are a band index called `bi`, an audio root called `object0`, and a tick result called `first`. They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In KitchenCourse.FoodPortions, the band index is computed as the floor of worldX over FlyBalance.CheckDistance, clamped to at least 0. It is then passed to FlyBalance.Required, and the result feeds the portions formula with a minimum of 1. The local is named `bi`, which says nothing. The doc comment already talks about "the 15000-unit band", so `band` matches the existing wording. The same kind of cleanup applies elsewhere. `first` holds a TickEvent result, `facts` holds Event.current, `object0` is the audio root, `old2` is the saved GUI color, `mainSpeed` means "is playing", and `facingTarget` is actually a turn rate.

This is a pure local rename, so the arithmetic and the clamps must not move. That includes keeping the Max(0,…) and Max(1,…) guards exactly as they are. I won't restructure the one-line method, to keep the change minimal. Existing tests that check portions for a given worldX should pass unchanged. A check that a requirement of 20 gives 2, as the comment states, still pins the result down.